The wishes list page, like the events, tables and guests list pages, has unreliable loading. The busy indicator disappears before the data has actually arrived. Failures during a fetch go unlogged and can surface as crashes. The bound list can be updated off the UI thread. A live change notification that arrives before the first load throws, and an added entry that a reload already brought can show up twice. Loading should stay in progress until the data is shown, failures should be logged, and live updates should apply safely and without duplicates.

Right now `OnNavigatedTo` calls `LoadContent`, an `async void` method, without awaiting it, then calls `EndLoading` in a `finally`. So the loading state only brackets the start of the fetch and ends before the wishes come back. `RefreshContent` calls it the same way, so the pull-to-refresh and busy state end early. That also weakens the `IsBusy` guard meant to stop overlapping loads. Because `LoadContent` is `async void`, any exception from `ServiceProvider.GetWishes` goes unobserved by the caller and is never logged. On top of that, the fetch is awaited with `ConfigureAwait(false)`, so `ApplyFilter` may run off the main thread while it updates the bound collection.

The live update path has its own problems. `WishesChangedEvent` is subscribed with `ThreadOption.BackgroundThread`, so `OnWishesEntryChanged` edits `_allWishes` on a background thread. The existing comment says that if no load has happened yet, `_allWishes` is null and the `Added` branch throws. After a forced reload, an `Added` notification can also insert an entry the fetch already returned, so it gets listed twice.

I'll make `LoadContent` return `Task` and await it in both callers. Then `EndLoading` in the `finally` really runs after the data arrives, and I'll add a catch that sends failures to `Logger.LogException`. `OnNavigatedTo` becomes `async Task` and awaits `base.OnNavigatedTo`. `RefreshContent` has to become `async void`, because it is the command handler. That's acceptable since it now catches and logs everything itself. I'll drop `ConfigureAwait(false)` so the continuation resumes on the caller's context, which for navigation and commands is probably the UI thread. I'll switch the subscription to `ThreadOption.UIThread` so loads, filtering and live edits of `_allWishes` all happen on one thread. The alternative is keeping background handling and marshalling pieces to the main thread, but that leaves `_allWishes` touched from two threads. Putting everything on one thread is simpler.

For the edge cases, `OnWishesEntryChanged` should simply return while `_allWishes` is null, because the first load will include that change anyway. In the `Added` branch, I'll remove any existing entry with the same `Id` before inserting at the front, so a notification racing a reload doesn't duplicate it. The `(bool)parameters["reload"]` cast still throws if the value isn't a bool. Now the catch logs that instead of it escaping. The events, tables and guests view models have the same `async void` and `BackgroundThread` pattern, so they need the same treatment. Other list view models might too, and they still need a look.

A test should check three things. First, that the loading state stays on until a delayed `GetWishes` completes. Second, that a throwing `GetWishes` is logged and loading still ends. Third, that a change event before the first load is ignored without throwing, and that an `Added` event for an already-present `Id` leaves a single entry at the front.